Watermarked face images sometimes carry garbage after the version and face-rectangle text, because the string handed to the native JPEG embedding routine is not terminated. Separately, the install directory lookup breaks when the assembly lives on a network share, or when its path holds spaces or other escaped characters. Both should work reliably so that the watermark text and the install path are correct.

In both places that build the watermark, the code turns mgstr (the version number plus the face rectangle's X, Y, Width and Height) into bytes with Encoding.ASCII.GetBytes and passes them to MglEmbedString2Jpg. That call has no length argument for the string, so the native side probably reads up to a NUL. GetBytes adds no terminator, so whatever follows the managed array can be read in as well. The smallest fix that leaves the P/Invoke signature alone is to append "\0" to mgstr before encoding, in both the cropFaceRect path and the frame.FacePosition path. I should still check that the native code does not also get the string's length some other way and then count the NUL as text. The buffer buff1 is sized newlength + 256, which leaves room for one more byte.

The install-path code takes Assembly.CodeBase and cuts off the first 8 characters, on the assumption that the prefix is always "file:///". That gives the wrong result for UNC paths ("file://server/...") and leaves percent-escapes such as %20 in place. Wrapping it in new Uri(path).LocalPath handles both cases. The trailing-backslash check after it stays the same. A test should cover a path with a space and a UNC location, and should confirm that the embedded watermark decodes to exactly mgstr.